When a user types a line break in the photo caption editor under Mono, the caption text is not stored with the Windows-style line breaks the rest of the album expects. It should be stored the same way on every platform. Otherwise captions break differently, or not at all, depending on where the program runs. The tests should reflect real Mono input.

FrmTextEdit copies TxtWord.Text straight into MdlMain.TextData. On Windows a typed break arrives as vbCrLf. Under Mono it arrives as a bare vbLf, so the stored caption no longer carries the vbCrLf that the line-splitting step after it, and probably other code, relies on. I plan to normalize at that single assignment. First I fold vbCrLf to vbLf, then I expand every vbLf back to vbCrLf. That handles pure-LF, pure-CRLF and mixed input without ever producing CR CR LF. Doing it at the point of capture is simpler than teaching every reader of TextData to accept both forms.

The album test currently types vbCrLf into TxtWord, which is exactly the input that already worked. It should type vbLf, like Mono does. The photo test that wraps a long line should do the same. The album test must still expect TextData(0, 1) to be the vbCrLf-joined string. It should also pin the whole split result: TextTmp for lines 0, 1 and 2 reads "配筋検査", "かぶり厚さ確認" and an empty third line. That catches a stray CR or a lost line, which checking only the second line would miss.